Picking a server starts a database lookup, but the server box stays editable while the lookup runs. Changing it again can start a second search on a worker that is still busy. A failed search can also leave the previous results in place. The server choice should stay fixed until its databases are loaded, and no stale list should appear.

The server-changed handler escapes `comboBoxServer.Text` for PowerShell, builds the `Get-MailboxDatabase -Server` filter and calls `UpdateComboBox` to fill `comboBoxDatabase`. Nothing stops the user from changing the server again during that call. That is probably how a second search gets started while the background worker is busy. I will disable `comboBoxServer` just before `UpdateComboBox`. Afterwards I will set its enabled state from `!checkBoxDatabase.Checked` rather than to plain true, so the lock the database checkbox already implies stays in force. I still need to check whether `UpdateComboBox` returns only after the worker completes. If it returns earlier, re-enabling right after the call would end the lock too soon.

`BackgroundWorkerDoWork` assigns `_comboBoxObjectItems = _searcher.Search()`. If `Search` throws, the field keeps the previous server's items, and the completion path could show them. I will null the field first. A test should show the server box disabled during a lookup and restored per the checkbox afterwards. It should also show that a throwing search leaves no earlier items behind.